The instrument tests and the app tests check overlapping things. Connecting a simulated instrument, its state sequence, and its reported input band are checked once against the raw device and again, partly, through the Devices view. That duplication costs upkeep and makes it unclear which test owns which behaviour. I want each behaviour checked in one place, through the app a user actually drives. The Devices test should also pin the connect and disconnect state sequence and the input band. This file should stop carrying checks that do not belong to its tests.

Today `Devices_ListsSimulated_ConnectsIdentifiesDisconnects` waits for both simulated serials, Cable and Jumper, to appear in the Devices view model. It then connects Cable through the `Connect` helper and checks the model and firmware string and that the port resolves to the same device. It toggles identify on and off, then disconnects with `ToggleConnectionCommand` and waits for `DeviceState.Disconnected`. It never looks at the instrument's own state transitions. An instrument-level discovery test checks those separately, by subscribing to `IVAManager.StateChanged` on a bare device. That instrument test is going away along with the other raw instrument checks, so the app test has to take over what it covered.

I will subscribe an `IVAManager.IVAStateChangedHandler` for the length of the Devices test and record every target state for Cable. Then I can assert that connecting through the view model passes through exactly `Connecting`, `DownloadingCalibration`, `Connected`. I will also assert that the last recorded state after the disconnect is `Disconnected`. While connected I will check that `Device(Cable).IVA.Configuration.InputFrequencyBand_kHz.End` is 2750000, the band end the old test pinned. `IVAState` lives in `Gardezo.IVACommon`, so that import comes in. This file no longer needs `Mirotix.Platform` or `System.Globalization` once the other checks leave.

I have to decide how to match the device in the handler. The old test compared references against a device it had looked up. Here the device object comes through the app, so I will filter on `d.Identifier == Cable` instead. The event may fire off the test thread, so adds to the list go under a lock. I will put everything after the subscription in try/finally and unsubscribe in the finally. That way a failed assertion cannot leave a handler attached that keeps collecting states during later tests. The exact-sequence assertion right after `Connect` only holds if the helper returns after the device reaches Connected. It also needs Cable to start out disconnected in this fixture, which is probably the case, since the test already expects to connect it. Reading `seen.Last()` after `WaitFor` has observed Disconnected should be stable, because the final transition has been raised by then.

The subscription test currently does two jobs. It asserts that the feature manager refuses trace math and transmission measurement and that the active subscription is None. It also checks that importing a state file strips trace math and raises the subscription-level notification. I will narrow it to the import behaviour, rename it to `Subscription_None_ImportStripsTraceMath`, and drop the `FeatureManager` assertions. What it keeps is the user-visible outcome: every trace's math is a no-op after import, and the notification text appears.

The `Strings.T` test covers catalog lookup, key fallthrough, parameter formatting and fallback for an unsupported culture. It has nothing to do with app-level device or state behaviour, so it leaves this file. Whether those assertions live on in another test still needs a look. If they don't, localisation loses its coverage, and I should confirm that is intended rather than let it happen silently.

Other files change alongside. The instrument fixture loses its replay helper and provider fields, and the calibration test now replays recordings itself through `SimulatedSweeper.Load`. The sweep tests take on the return-loss and fault-distance checks. The Devices test should now pin three things: the full state sequence on connect, the configured band end, and `Disconnected` as the final state. The existing model, port, and identify checks stay as they are.